In the find/replace dialog, the "Replace..." button, which switches the find dialog into replace mode, is named ButtonAll in code, tests and the designer. The name suggests an "all" action and is easy to confuse with ButtonReplaceAll. It should be renamed so the name says what the button does.

Right now the button with the text "Replace..." is the field ButtonAll. Its click handler, ButtonAll_Click, sets replaceMode to true and calls SetControl. SetControl shows it only when not in replace mode. The constructor hides it when targetTextBox is ReadOnly. Nothing about the name says "switch to replace mode", and it sits beside ButtonReplaceAll, which invites mistakes. I'll rename it to ButtonReplaceMode and the handler to ButtonReplaceMode_Click. Behaviour doesn't change at all.

The rename has to be consistent across the partial class. That covers the field declaration, construction, the designer block, where Name is also set so Controls["..."] lookups work, the event wiring and Controls.Add. The tests look the control up by its string name, so they must switch to "ButtonReplaceMode". Their test method and local variable names should follow. The test should still confirm three things: clicking the button shows TextBoxReplace, it hides the button itself and it sets the title to "Replace"; and for a read-only box the button stays hidden.